When a date string is parsed under the US location setting, the month and day come out swapped. For example, a US-style month/day/year value ends up with its month in the day field. The JP format is fine. The US case should read month-first, day-second, year-third, so that dates parse correctly regardless of locale.

In both parsing branches, the one that also reads hour, minute and second and the date-only one, the switch on s_location assigns the year and the day per locale. After the switch, _month is always taken from match.Groups[2]. That is correct for JP, where the order is year, month, day. For US the code puts Groups[1] into _day and then Groups[2] into _month, which treats the input as day/month/year. A US string is month/day/year, so the two fields end up swapped. I'll move the month assignment inside each case. JP keeps Groups[1..3] as year, month, day. US becomes month from Groups[1], day from Groups[2], year from Groups[3].

I could just swap the indices in the shared line after the switch. Putting all three assignments in each case keeps each locale's field order visible in one place. The time fields stay outside the switch, since they don't depend on locale. A test should parse a US date such as 12/31 with some year, with and without a time. It should check that month is 12 and day is 31, and that the JP order is still right. Probably I should also look at whether the matching regex is shared between the two locales.